The recorder's recording code no longer fits the types it shares with the rest of the recorder. Stream types are now the ones the recorder service defines, the media-type enum's video value is now simply Video, and another EventDefinition type now probably clashes with the logger's. Separately, when a recording's manifest is rebuilt, each event target's files (such as the "thumbs" pictures) go under a "Files" element, which the event-target format probably does not read. The recording code should build against the current types, and rebuilt manifests should list event-target files where readers look for them.

Right now CreateStream takes a Data.StreamType. The preset builder marks the primary device by comparing stream.Type with Data.StreamType.Primary, and it skips video by the label of DeviceMediaType.DeviceMediaVideo. The stream type the recorder passes around probably now comes from the RecorderService reference, and the enum's video member is now Video. So I will switch both the parameter and the comparison to RecorderService.StreamType and use DeviceMediaType.Video. I will not keep a conversion between two stream-type enums, because a single type means callers and the manifest agree without any mapping. Every caller of CreateStream needs a look to make sure it passes the service's type.

The using directives bring in both Talmevel.LoggerLib and Talmevel.Log.Application. Bare uses of EventDefinition in this file probably now match more than one type. A using alias that points EventDefinition at Talmevel.LoggerLib.EventDefinition fixes every logging call at once, so I don't have to qualify each one. It is also the same type the new PowerPoint recorder logs with.

In the manifest rebuild, each event target gets a list of FileInfo/FilePath elements built from files under the recording directory, including the target's "thumbs" folder. That list is written under "Files", but the event-target side probably expects "EventFiles". I will rename both the SetElementValue call and the Element lookup that follows it, because a mismatch there would throw a null reference. A test should rebuild a recording that has an event target with thumbs and check that the EventFiles element holds one FilePath per file. It should also check that a stream created as Primary becomes the PrimaryDevice, and that video streams are still skipped when presets are built.